When a private room is created with a password shorter than 6 characters, the complaint appears in the room-name error field. It should appear in the window's own password error element, and that element should stay hidden until the check fails. Otherwise users are pointed at the wrong field.

Today `WindowCreatePrivateRoom.OnClickCreateGame` handles a password shorter than 6 by starting `ViewErrorRoomName(279)`. The message lands in `errorRoomName`, and the existing test asserts exactly that. The window is moving to activate `errorPassword` and run a coroutine that hides it again after 3 seconds. In this builder chain, `WindowCreatePrivateRoom` is wired up only with `CreateRoomWindow` and an `Input` hook for `inputPassword`. Nothing declares the state of the password error object. If it starts active, the new test assertion that `errorPassword.activeSelf` is true would pass before any validation runs. So I register `WindowCreatePrivateRoom.errorPassword` with `.Inactive(...)`, probably the way the builder marks objects that start hidden. I do this rather than deactivating it in the window's code, which would move setup out of the shared chain.

The test should type "abc" and click create. It should check that `errorPassword` is active and that `errorRoomName`'s game object is not, then enter a valid password and confirm the room is created. The same window also swaps the `roomType` values for the 100 and 200 bets. That probably needs a look wherever room types are mapped.